The processing service client is missing several data types that the wallet processing web service uses: currencies, per-currency user balances, the user/merchant distinction, invoice and transfer states, and the open/closed filters used when listing invoices and transfers. Without them, calls that return or accept these values cannot be expressed or deserialized, so the client cannot show balances or filter invoices and transfers. The processing client should cover these types, in the service's XML namespace, so it matches the service contract. This fits with adding clients for the payment, security and interaction services.

The processing service proxy already defines a set of serializable types in the Wallet.Processing.WebService XML namespace, some built on the shared DatabaseFieldProvider base. It has nothing for currencies, balances, user type, or invoice and transfer state. I add Currency (CurrencyId, Code) and UserBalance (CurrencyId, Amount) as plain property-backed classes on DatabaseFieldProvider. I give them the same DebuggerStepThrough, DesignerCategory and XmlType attributes as the existing types, so XmlSerializer treats them the same way. I also add UserType, InvoiceState, TransferState, InvoiceStateFilter and TransferStateFilter enums in the same namespace.

I keep the hand-maintained proxy style instead of inventing a separate model layer. The rest of the file and the new Payment, Security and Interaction clients all follow this pattern, and XmlSerializer maps these types straight onto the SOAP payload. XmlSerializer matches enum members by name, so the member names must be spelled exactly as the service schema has them: New, Accepted, Rejected, Canceled for invoices, and Protected in place of New for transfers. Ordering does not matter on the wire. If the server sends a value that is not in the enum, deserialization fails, so the member lists need to be complete. Amount is a float because I follow the service's type. That brings precision limits, and callers that show money should probably format it with care.

The service methods in this file that take or return these types, such as balance lookups or invoice listings filtered by state, still need a look so their signatures use the new types. A test should serialize each class and enum and check the element names and the Wallet.Processing.WebService namespace. It should also deserialize a sample response with every state value, including Protected and Canceled, and check that each maps correctly.